Oil comes back wrong after time away. A check that runs late, or after several seven-minute periods, loses the part of a period already run, and a long absence gives one oil too few. Oil should come back once for each full seven minutes since the last recharge, with leftover time counting toward the next one.

Right now, when the gap `ts` to `aimTime` is at least seven minutes past, `rechargeGageCount` is `diff` divided by seven minutes, rounded down. That leaves out the recharge that came due at `aimTime` itself. Then `oilTime` is reset to `DateTime.Now`, which throws away whatever part of the current period has already passed. In the shorter branch, `cal1.AddSeconds(ts.TotalSeconds)` discards its result because `DateTime` is immutable, so `oilTime` again becomes plain now, and that branch gives no oil itself.

I'll count one more period in the long branch. I'll move `oilTime` forward from `aimTime` by whole seven-minute steps, not from the clock, so the leftover carries over. In the short branch I'll assign the result of `AddSeconds` so `oilTime` lands on `aimTime`, and add the one oil that is due. The loop still respects `MAX_CHARGE_OIL`.

A test should cover three cases. With 9 minutes elapsed, one oil comes back and about five minutes show for the next. With 22 minutes, three oil come back. With a tank near full, the recharge stops at its cap.